Under mono on Linux the launcher does not work, and mono is how its tests run it. Installs and updates fail: every package entry is refused as an unsafe path, a package that does sit under Root's packages folder is refused as misplaced, and running ElleTor copies from this installation's app-* folders are never recognised, so they are not closed before an update. On Windows everything works. The launcher should behave the same under mono as on Windows, and the Windows behaviour must not change.

Three containment checks in Loader build a prefix from Path.GetFullPath, trim a trailing '\\' and add a literal backslash. The first finds processes whose MainModule path starts with Root plus "\app-". The second checks that every unpacked zip entry resolves inside the staging folder. The third checks that the package zip lies under Root\packages. On Windows, GetFullPath returns backslash paths, so all three match. Under mono on Unix it returns '/' paths. The prefix then ends in a backslash that no real path contains, so StartsWith always fails. The extract throws "unsafe path in package" on its first entry, setup throws SetupError("place"), and the process list stays empty.

The fix is to use Path.DirectorySeparatorChar both for the trim and for the appended separator. I won't normalise the resolved paths to backslashes, and I won't compare with either separator accepted. Using the runtime's own separator keeps each prefix in the same form that GetFullPath gives the path it is compared against. On Windows the character is still '\\', so the prefixes there are exactly what they are now. The trailing separator still matters, because it keeps a sibling such as "app-1.2.3.partX" from matching the staging prefix, and the comment should say "separator" instead of "backslash". A root of "/" trims to an empty string and becomes "/" again, which is still a correct prefix.

Something else still needs a look. The extract loop turns '/' in entry names into '\\' before calling Path.Combine. On Unix that probably gives file names that contain backslashes, not subfolders. The stubs' packages look flat, but nested entries may need separate handling. The mono tests should pin down several things: an install from the local feed unpacks and starts ElleTor, a package under Root/packages is accepted and one elsewhere is refused, a "../" entry is still refused, and ElleTor processes started from Root's app-* folders are found while copies started elsewhere are left alone.